In the game-over summary of GameControy, the error percentage is held in a local variable named just `a`. This makes the calculation and its debug log hard to read. The variable should get a clear name, and the shown text and percentage must stay exactly as they are.

In this branch of the game-over handling, the code works out the error percentage. It divides errNum by the count from ShowTextControy.nInstace.GetSaveShowTxt(), after casting to float so the division is not integer division, and multiplies by 100. It stores the result in a float called `a`. The same value goes into a Debug.LogError line and, rounded with Mathf.Round, into the OverText label. A one-letter name means nothing next to the comment about 3 wrong out of 40 giving 7.5, so I'm renaming it errRate.

This is only a rename. The arithmetic, the log format and the label string stay the same. `a` is local to this else block, so no other code needs to change. The divide-by-zero case, when the shown-text list is empty, behaves as it did before. A check should confirm that the displayed error rate for a known errNum and count, such as 3 and 40 showing 8%, is unchanged.